When the card is sent to the assistant, the ESP text it gets is not reliably passed as a plain ANSI string, most likely under Mono. The jackpot code is also built from the card code in column order instead of the card code's own sequence. Both should be correct.

DapiESP is declared with a plain Declare, so its txt argument relies on the runtime's default string marshalling. Elsewhere the project is being made to work under Mono, and DapiSpeak is getting an explicit LPStr marshalling attribute. I'll give DapiESP's txt the same attribute, spelled out with the full Runtime.InteropServices namespace in this file, so the DLL always gets a null-terminated ANSI pointer. I'm leaving the Avatar argument and DapiGetText as they are for now. They probably deserve the same look later.

In the jackpot routine, the outer loop runs over i from 1 to 5 and the inner loop over j from 0 to 4. The position is i + j*5, so characters are read as 1, 6, 11, 16, 21, then 2, 7, and so on. That is column by column. Swapping the nesting so j is outer makes the walk go 1 through 25 in string order. The loop body and the Temp > 100 adjustment stay the same. A test should feed a known CardCode and check that JackpotCode follows the card code's own order.